The test methods in the TeamRosterTests class start with labels like D5, D6, D7, D8 and D9. These labels mean nothing to someone reading a test run or browsing the file, and they will go stale as soon as the grouping they refer to changes. Please rename these tests so that each name only describes the behaviour it checks: recruiting, free agents, rival bids, scout missions, the roster display, member selection, and talking or phoning. Test output then reads as plain descriptions. The behaviour under test and the assertions must stay exactly as they are.

Several tests in TeamRosterTests carry a prefix in their names: D5 on the recruit test, D6 on both free-agent tests, D7 on the scout mission test, D8 on the two roster and member-button tests, and D9 on the talk-and-phone test. The rest of each name already says what the test checks, for example "free_agent_signs_into_the_first_free_slot_unless_the_team_is_full". So the prefix adds nothing for someone reading the test list. It probably points to some outside numbering, and that is a maintenance burden: if the numbering shifts, the names start to mislead. I'm dropping the prefix and capitalising the first remaining word, so the names stay in the same sentence style as before.

I'm renaming only. The bodies, the [Fact] attributes, and setup calls like Scene.New(3) and Roster(...) stay as they are. Reordering the tests or folding the D-number into a trait or category would also be possible, but that is a larger change than anyone asked for, and the plain names already carry the meaning. The one edge case is collisions: the two former D6 tests and the two former D8 tests must still have distinct names once the prefix is gone. Their descriptive parts already differ, so nothing clashes.

Other test files probably use the same prefixes, so they need the same treatment to keep things consistent. I also need to search the whole project for the old method names, for example in test filters, scripts or docs that select tests by name, because a rename would silently break those references. No new assertions are needed. The check is that the suite finds and runs the same number of tests, and that they pass as before.